Launching games more than once in a session misbehaves. After several TYPE_2 or TYPE_3 launches, a single game exit runs the post-exit cleanup or folder-disable work and the status updates once for every earlier launch, not once. The Java installer message also asks "run the installer now?" with Yes/No buttons, but the answer does nothing, which confuses users. Closing the main window should also stop its session-expiry reaction and its announcement timer. The wanted result is one exit handling per launch, an honest informational Java message, and a clean shutdown of the window.

Right now every launch path attaches a fresh async lambda to the handler's OnGameExited event: `_gameHandler` for TYPE_2, and `_type3GameHandler` from two places, the play prompt after mod details and the normal TYPE_3 launch. Nothing ever detaches these lambdas. The handler objects live as long as the window, so each launch adds one more subscriber. When the game finally exits, every lambda from every earlier launch runs. That means repeated "game exited" logs, repeated cleanup or folder disabling, and repeated Dispatcher writes to TxtStatus. The older lambdas also capture values from earlier launches, so some of that work is aimed at stale state.

I'll keep the current delegate of each kind in a field, `_type2ExitHandler` and `_type3ExitHandler`. Before building the new lambda, I detach the old one with -= and then attach the new one. Removing a null delegate is a no-op in C#, so the first launch needs no special case. The two TYPE_3 paths share one field because they subscribe to the same `_type3GameHandler`, so whichever path ran last owns the subscription. I thought about subscribing once in the constructor, but the lambdas close over per-launch data like the mod name and details, so replacing them per launch keeps those captures current. I also thought about having each lambda remove itself when it fires. That doesn't cover a launch that fails or a game that never reports exit, because the next launch would still stack a second subscriber on top.

The Java message is a separate bug. After a successful download the code shows a Yes/No question asking whether to run the installer, then ignores the result and continues. The download routine, DownloadJavaInstaller, has already asked that question and started the installer on Yes, so the second prompt is both redundant and a no-op. I'll drop the question sentence, keep the note that a restart may be needed after installation, and show it as an OK/Information box. I'll write a short comment explaining why the question isn't asked here, so nobody adds it back.

In the close handler the window already unsubscribes from the download manager events. It should also detach OnSessionExpired from `_sessionService`, which probably outlives the window, so an expiry after close no longer reaches a closed window. `_announcementTimer` should be stopped too, with a null-conditional call since it may never have been created.

Other changes land at the same time but don't touch this window's logic: the update check can now end startup, the log view keeps entries added during reloads, and the game directory list shows its empty state when there are no entries. Nothing in those needs matching changes here.

Tests should check that after two or more launches of the same type, one OnGameExited raise runs the exit lambda exactly once. That includes a TYPE_3 sequence that goes through both the play prompt and the normal launch. They should also check that the Java success message has only an OK button and no question. Finally, they should check that after the window closes, raising session expiry doesn't call into the window and the announcement timer is no longer running.